The reference-counting helpers on Module1 have opaque names, efq and eeg, and they are called all over the wrapper classes that hold native shared pointers. Anyone reading a dispose path or a setter has to guess what these calls do. The calls should read as releasing and acquiring a reference, with the comments that name them updated to match. Behaviour must not change.

In this handle wrapper, both dispose paths read the stored UncertaintyStyle pointer, add 4 unless it is zero, and pass the result to Module1.efq before deleting the slot and clearing native_. The setter passes the new style's shared part (offset by 4, or null) to Module1.eeg, then releases the old one through efq, then stores the new pointer. So efq releases a reference and eeg acquires one. The names hide this, and comments such as "so efq gets the shared part" only make sense once you already know it. I'll rename them to releaseRef and acquireReference at the Module1 level instead of adding local wrappers, so every caller reads the same way.

The rename has to reach every call site. Here that means the three efq calls and the one eeg call, plus the comment that mentions efq. The surface, property, grid item, subject and transform holders need the same treatment, along with the other cryptic helpers they call. Ordering is the risk: acquire before release, and a zero pointer stays zero instead of becoming 4. A test should assign a handle its own style and confirm it survives, and confirm that disposing twice is harmless.